The Garmetra library now uses all-uppercase names for its TypeKind enum members, so the code that switches on kinds no longer compiles. The display-text helper still uses the old member names and needs updating, along with every other place that switches on TypeKind. The goal is a project that builds against the current Garmetra library and behaves exactly as before.

GetDisplayText switches on data.TypeKind using the older PascalCase members: Unknown, Conditional, Optional, String, Struct and List. Each one needs to map onto its uppercase counterpart. Most are plain case changes. The exception is Unknown, which becomes NULL, and I'm treating NULL as the same "no value" kind. That keeps the rule that a null Data and a NULL-kind Data both return the translated "No data". I also need to update the comment that mentions Unknown so it doesn't go stale. I'm not adding an alias layer or a compatibility mapping, because the library is the source of truth and a plain rename keeps every branch body as it is. Nil conditionals still give "Nil", nil optionals still give "Auto", strings with control characters are still escaped, and an empty list still gives "Empty Array".

Other call sites need the same treatment. The LINQ-style helpers used lowercase names such as undefined, list, enumeration and spatial, and these map to NULL, LIST, ENUM and TYPEDEF. A tooltip drawing file has a bare Data that I'll qualify as Garmetra.Data. Any remaining switches probably still need a search. A test should pin down the display text for null data, a NULL-kind value, nil conditionals and optionals, an empty list, and a string containing control characters.